The thumbnail width of 126 is written out as a bare number in three places in DocumentView: the initial placeholder size, the height estimate update, and the render request size. Anyone who wants to change the thumbnail width has to find and edit all three and keep them matching. One mismatch gives thumbnails rendered at one width but laid out for another. The width should be defined once, so every use stays consistent.

At present the thumbnail item's constructor sets _imgW to 126 and estimates _imgH as 126 times the page height over its width. That height is floored at 40, and the width is floored at 1 to avoid dividing by zero. The estimate-update method repeats the same formula while no bitmap exists yet. It only raises ImgHeight when the new value differs from the old by more than 0.5. The render path asks Model.RenderThumbAsync for a bitmap Math.Round(126 * _dpiScale) device pixels wide. These three values must agree. If the render width and the layout width drift apart, the bitmap gets scaled and the placeholder height no longer matches the real image. Nothing in the code ties them together today.

I plan to add one named constant, ThumbDisplayWidth, on DocumentView and use it everywhere the number appears. The floors of 40 and 1 and the 0.5 threshold stay as literals. They are independent tuning values, not part of the width. The comments still say 126, and that is fine as long as the constant's value is 126. Behaviour should not change at all. Other files may also assume 126, for example XAML column widths, and those probably need a look. A test should confirm that a 612 by 792 page still estimates about 163, and that a zero-width page still gives a finite height of at least 40.